In the avatar shop's cart tab, the grid-building code names things confusingly. Its loop variable is called entityObjectEnumerator even though it walks over complement ids, and it sets up a throwaway gameObject local. The names should say what the values are, as the wardrobe and tab views are being tidied to do. Behaviour must not change.

Today GoToGrid in the cart behaviour gets an enumerator over the ids returned by ShopAvatar.GetCart(). For each id it looks up the BackendGameObjectInfo in idInfo, stores it in a local called gameObject, and adds that local to a LinkedList before passing the list to ComplementsGrid.Show. The enumerator is named entityObjectEnumerator. That is misleading because the cart yields plain ints, not entity objects. The gameObject local also reuses a name that means something different in Unity code. The sibling behaviours for wardrobe and tab are being cleaned up the same way, so I want the three to read alike.

I'll rename the enumerator to complementIdEnumerator and add idInfo[...] straight to the list, dropping the local. I could turn the using/while pair into a foreach, but I'll keep the explicit enumerator to limit the change to naming. The lookup order, the list type and the Show call stay the same. A test only needs to confirm that the grid receives the same infos, in cart order, as it does now.